Rendering a planet assigns the finished bitmap to the picture box from the background worker thread, which does not own the control. That cross-thread access can throw or leave the picture in a bad state. The rendered image should instead be shown on the UI thread when rendering finishes.

Right now the DoWork handler builds the bitmap pixel by pixel with renderer.render and then sets picture.Image directly. DoWork runs on a thread-pool thread, so it touches a WinForms control from a thread that doesn't own it. RunWorkerCompleted, by contrast, is raised on the thread that started the worker, and it already resets pbRender.Text to "Start". I'll hand the bitmap out through e.Result and assign it in the completed handler. That is simpler than wrapping the assignment in picture.Invoke inside DoWork, and it keeps all control access in one place.

I only show the result when e.Error is null and e.Result is non-null. A render that throws, or that finishes without a result, then leaves the old image alone. I'm not sure how cancellation is handled elsewhere in the worker; that still needs a look. The test should check that a finished render gives a non-null picture.Image, and that the picture's invalidation happens with InvokeRequired false, meaning on its own thread.